The Word add-in test session can only mouse-click the exact centre of a control, and it answers dialogs by calling the button's PerformClick. A test that needs to open a content control's drop-down by its arrow and pick an entry has to drive Word's object model or focus the control in code, which skips the path a real user takes. Tests should be able to click any point of a control, and press a dialog button with the real mouse, so the whole flow runs through genuine input events.

Today `Click` runs on the UI thread, turns the centre of the control into screen coordinates with `PointToScreen`, and asks xdotool to move the mouse there and click. It then pumps messages for 800 ms and hands any dialogs that open to the answers. The point is fixed in the middle of the control, so there is no way to hit a combo box's arrow or an entry of the list that drops down below it. `Press` answers a dialog with `PerformClick`, which fires the handler without any mouse input reaching the form.

I'll add an overload of `Click` that takes a `Point` in the control's own coordinates. The old signature will just forward the centre to it, so existing callers keep working unchanged. I'll pull the PointToScreen and xdotool call out into a private static `MouseClick`. That way the new `PressWithMouse` answer can reuse it on a dialog button, finding the button the same way `Press` does, by its text with "&" stripped. `MouseClick` has to be static because the answers are static factories. It runs inside the answer, which is already on the UI thread, so `PointToScreen` is safe there. I won't add a second `DoEvents`; probably the surrounding `Run` keeps pumping while dialogs are open, but that needs a look.

The dropdown test changes with this. It clicks the arrow near the right edge of the field, then clicks the second list entry, working out its position from `ItemHeight`. It then asserts that the range text reads "Europe only", and answers the confirmation with the mouse. That assert pins down that the point-based click actually reaches the list.